The shell's XML doc comments in PanelCatalog and the related shell helpers are full of parenthetical requirement tags such as "(ARD-L-016, ARD-L-017)" and "(ARD-I-006)". They point readers at a document that isn't part of the code. They tie the code to a numbering that drifts, and they clutter the IntelliSense text. I'd like these references removed from the comments so each summary reads as plain prose. Every doc comment should still say what it says today: the kinds, follow rules, address shapes and availability notes all stay.

Right now PanelCatalog's doc comments, and those of its neighbours in the AlteTor.App.Shell namespace (the argument-parsing partial of PanelCatalog, PrivateEmail, SettingsTabs, KeyChord, SettingsSections), carry requirement identifiers in parentheses. Examples are "(ARD-L-016, ARD-L-017)" on the class summary, "(ARD-L-019)" on the follow rules, "(ARD-L-058)" on KindOf, and "(ARD-I-006)" on KeyChord.ToText and TryParse. The tags sit inline, mid-sentence, and explain nothing that the sentence around them doesn't already say. Anyone hovering over KindOf reads "is not available (ARD-L-058)" and gets nothing from the tag unless they go find the spec. The numbers are also a maintenance liability: when the spec gets renumbered, the comments go stale silently.

The need is purely readability and decoupling, not behaviour. Nothing in these files changes at runtime. The constants (Attention, StageList, Notifications, Shortcuts, Body, System, Settings and the admin kinds) keep their string values, and ByName and AdminByName keep their order. KindOf, TitleOf-style helpers, CodeOf, the address builders, CatalogEntryOf, IsSettings, EntityOf and its inverse all stay exactly as they are. I'm only editing text inside summary and para elements.

The alternative would be to move the identifiers into a structured place, for instance a custom XML doc tag or a `<seealso>`-style pointer, so the traceability survives. I'd rather not. The code would still depend on the spec's numbering, and a custom tag renders poorly or not at all in most tooling. If traceability matters, it belongs in the spec or in test names, not in the API docs. So the rule is simply to delete the parenthetical and repair the sentence around it.

The edge cases are grammatical. Some tags sit mid-sentence before a colon ("tab follows (ARD-L-019): systems for…"), some end a sentence ("carrying a catalog entry (ARD-L-048)."), and one is folded into a code span's parenthesis ("(`settings/{section}`, ARD-L-037)"). That last one has to keep the parentheses around the code element and drop only the tag. PrivateEmail's summary loses a wrapped "(ARD-L-029)" on its own line, so those lines need rewrapping rather than leaving a dangling fragment. I also need to keep the meaningful content where a tag had stood in for it. For example, in KeyChord the sentence "The stored keys are protocol data, so this spelling stays stable" must still carry the stability warning on its own. In TryParse, "Never an exception" must stay.

Beyond the files I'm touching first, I should grep the whole project for "ARD-" inside doc comments and apply the same treatment. The other shell files clearly need it, and there are probably more elsewhere. Any tests or comments that cite these IDs in prose should probably get a look too, though test names that reference them may be worth keeping if the team uses them for traceability. I'll check rather than assume.

There is no behaviour to test, so the existing suite should pass unchanged. That confirms no code moved by accident. The useful thing to pin down is the absence of the tags. A small check that fails the build when a `///` comment contains the ARD- requirement pattern would stop them creeping back. At minimum, I'll make sure the doc-comment build emits no new XML warnings from malformed edits, such as an unbalanced `<c>` after the settings address change.